In the cache-clearing flow of TitleManager, the second modal that tells the user the cache was deleted is held in a variable called `modal2`. Next to the first confirmation modal `modal`, that name gives no hint of its purpose, so the nested callbacks are hard to follow. It should be renamed to say what it is. Behaviour must stay exactly the same.

Right now the cache-delete path clears the master caches and `ResourceContainer`, deletes the "version" PlayerPrefs key, and then creates a second instance of `confirmationModalPrefab` under `uiParent`. It opens that instance titled "キャッシュ削除" with a button and sets the text "キャッシュを削除しました". Its OK callback calls `modal.OnPushOK()` on the first confirmation modal. Because the two variables are named `modal` and `modal2`, a reader has to trace the code to learn which one is the question and which one is the notice. That is also where the code needed a comment to explain the closing behaviour.

I am renaming `modal2` to `noticeModal`, since that matches what the modal does. I considered renaming `modal` too, but it is probably used in other places in the enclosing method, and that would widen the change for little gain. The variable is local, so nothing outside this lambda changes. The OpenModal and SetData arguments and the callback stay exactly as they are, so no behaviour changes and no new test is needed. A quick compile check is enough.